The test summaries in the field service jobs tests cite issue numbers, such as "(issues 46, 50)" and "(issue 50)". Those references mean nothing to anyone reading the tests without the tracker at hand, and they will go stale. Each summary should describe only the behaviour it checks.

Two XML doc summaries in the FieldServiceJobsTests partial class carry issue references. One is on the class and covers the problem and solution page, where the codes and notes come from the chosen problem and solution. The other is on AMaterialLinesItemShowsAsTextItsBrowserChanges and says a material line's item is the one its browser picked. The sentences are complete on their own. The parenthetical numbers add nothing a reader can act on here, and they tie the tests to an outside tracker.

The fix is to drop the references and leave the behavioural wording exactly as it is. I don't add a different kind of reference, because the test names and summaries already say what is pinned down. Test logic and assertions, such as the DoesNotContain check for "entry:", stay as they are, so no new tests are needed. Other partial files of this class probably carry similar issue tags, so they still need a look and the same treatment to keep things consistent.